The drag and momentum state in the tk2dUIScrollableArea scroll component is hard to follow because several private and protected fields have names that do not match what they hold. The "last pointer" field actually stores the previous content destination. The flag that means "a drag or coast is in progress" is named after clearing presses. The field behind ScrollPercent does not share its name. Please rename these fields so each name says what the field holds. Scrolling behaviour, events and the public API must stay exactly as they are, so future fixes to drag and momentum are easier to reason about.

Right now the drag path keeps its state in a handful of fields whose names say something else. TargetLocalPosition holds the pointer position in local space at the moment of press. SavedLocalPosition holds the content position at press. lastPointerPosition holds the previous content destination, which UpdateDrag subtracts from the new destination to get the per-frame motion behind ScrollVelocity. IsClearingPresses goes true once the pointer passes DragThreshold and stays true through the coast until the content settles. NormalizedPosition is the backing value for the ScrollPercent property. The trailing comments already describe the real meaning, and in two places they contradict the names: "previous destination" next to a field called lastPointerPosition, and "drag or coast in progress" next to IsClearingPresses.

The fix is a rename and nothing else. The names will be pressPointerPosition and pressContentPosition for the two values captured at press, lastContentPosition for the previous destination, isScrolling for the in-progress flag, and scrollPercent as the backing field of ScrollPercent. I prefer this to adding longer comments. The confusion comes up at every use site, for example "dest.y - lastPointerPosition.y" reads as mixing content and pointer coordinates. A comment on the declaration does not help someone reading UpdateDrag or UpdateScroll. The pair of press-time fields also reads much more clearly once both names start the same way.

Every reference in the file has to move together. That covers StopScrolling, BeginDrag, EndDrag, UpdateDrag, the ScrollPercent getter and setter, the content-length update that sets the backing value to -1 so the setter always applies, ApplyScrollPercent, and the momentum and settle logic in UpdateScroll. No condition, constant or order of operations should change. The threshold test stays a strict greater-than on either axis. The velocity formula stays "moved / DeltaTime / 20" with the zero guard. The settle branch still clears the flag and detaches UpdateScroll from PostUpdate.

There are some risks to check. The class is partial, so other parts of it may refer to these fields by their old names, and I need to search for them. IsClearingPresses is protected, not private, so any subclass that reads it breaks on the rename. I need to check for derived classes before I go ahead. The private fields have no serialization attribute in the lines I am touching, so a scene or prefab probably does not store them, but that still needs a quick look. One new name only differs by case from an existing member. scrollPercent sits next to the ScrollPercent property, and contentPosition already sits next to ContentPosition. So I have to watch that each replacement lands on the field and not on the property or the other position member.

I will leave IsPressed, ContentPosition, ScrollVelocity and SmoothVelocity alone. Their names already match their meaning, and keeping the change small makes review easy. Mixed naming styles stay for now, with some camelCase and some PascalCase fields. Making them all consistent would be a separate, wider change.

Tests should show that behaviour is identical. A press followed by movement below DragThreshold must not start scrolling or clear child presses. Movement past it must start scrolling and clear them. Releasing mid-drag must leave momentum that follows the last frame's motion. Setting ScrollPercent must fire ScrollAreaChanged and update the scrollbar only when the clamped value changes. Changing the content length must always reapply the current percent. Once the content comes to rest in bounds, UpdateScroll must stop being called.